In CountdownItem's animation update, the vertical offset driving the item and its two child transforms sits in a variable called `num`. The name says nothing about what it holds, which makes the parallax math harder to read and maintain. Give it a descriptive name. Behaviour must not change.

The update method fades `canvasGroup.alpha`. It then takes a normalized time over the 0 to 0.75 slice, eases it with `Zalrarix.Mathf.EaseInAlpha`, and scales it by 200f into a local `num`. That value moves `transform` up by the full amount and moves `t1` and `t2` down by 0.3 and 0.5 of it. The result is a rising item with children lagging behind. The only problem is readability: `num` hides that this is the upward rise distance.

I'll rename it to `rise` and leave every expression untouched. That keeps the 200f scale, the 0.3 and 0.5 factors, and the sign on the children exactly as they are. I could pull the multipliers out into named constants too, but that widens the change past a rename, so I'll leave it. The variable is local, so nothing else needs updating. No test should change. Any existing check on the item and child positions for a few input values should still pass unchanged.